Restoring a deleted purchase invoice from the backup brings back its header and lines, but the effects of the purchase do not come back with it. The stock it received is not added back at its location, and the supplier's balance does not get the unpaid part again. The in-memory item quantities and supplier balances the screens show also stay stale. A restored purchase should leave stock, supplier balance and the cached figures as they were when the invoice was first saved.

Today the restore method of DeletedPurchaseSqlRepository copies the header and the purchaseline rows out of backupschema and then deletes the backup rows, all inside one transaction. Nothing touches inventory_balance_by_location or supplier.currentbalance. So a restored invoice is only a record. I want the restore to redo what saving a purchase does. That means adding each line's quantity to currentbalance for the invoice's locationid, and adding total minus discount minus amountpaid to the supplier named by suppid. The matching sale restore is getting the mirror treatment: stock goes out for non-service lines and the customer owes total minus amountpaid. I'll follow that shape so the two stay parallel.

I run the two updates and then two selects in one batch, right after the lines are inserted and before the backup rows are deleted. That way the same transaction covers everything, and the reader hands back the item quantities and the supplier amount. Summing qty per itmid handles an item that appears on more than one line. The caches InventorySqlRepository.AllById and SupplierSqlRepository.AllById get updated only after transaction.Commit(), so a rollback leaves them untouched. One thing needs a look: the cache adds each line separately, so duplicate items are still added correctly. Tests should check three things: stock rises by the line quantities at the right location, the supplier balance rises by the unpaid amount, and a failing restore changes neither the tables nor the caches.